The projection control in BrireLix.Spatial.Controls no longer builds against the current spatial geometry library. That library now uses different names for its geometry type codes and its undo states, and its Point type is no longer resolved unambiguously. The control must compile again and behave exactly as it does now. A base line given as WKT must still accept 2D and 3D linestrings and reject anything else. Projected lines must still be added either as separate lines under one undo entry or as a single surface.

The control checks the parsed base geometry with GeometryTypeCode.LineString and GeometryTypeCode.LineString3D. It records undo with UndoItem.State.Add and builds the eye points with a bare Point. The library's type codes are now upper-case names: LINESTRING, LINESTRING_Z and, in the neighbouring commands, POINT, POINT_Z and the MULTILINESTRING pair. The undo states have also been renamed, so Add becomes Added and Before becomes Modified. Bare Point probably clashes with another Point type in scope, so I qualify it as SqlServer.Point, which is the SPoint2D-based type the MultiPoint expects.

This is a rename, not a redesign, so I map each old name to its counterpart. I don't touch the logic. The odd LineString3D name maps to LINESTRING_Z, the same code the Reverse command uses for 3D linestrings. I keep the order of the base-geometry check. A 2D linestring is projected to 3D, a LINESTRING_Z passes through, and anything else throws SpatialVUException with "Only linestrings are supported". The assignment still comes last, so a bad input leaves the previous base geometry and preview untouched. The two undo paths still differ: SetUndoRows records every projected line together, and SetUndoRow records the single surface.

The other commands that use these names, such as Reverse and the points-to-shape command, need the same renames, and they are being updated alongside. A test should open the command on a SceneManager and run both output modes. It should check that one undo removes all the added lines together, that a 2D WKT linestring is accepted, and that a polygon produces the error message.